When people are imported from the old program, the importer sets each person's reliability status with a bare magic number. That makes the intent unreadable and breaks silently if the status values change. The import should state plainly that imported people start as "reliable" (Güvenli).

In the import loop, each row from the old program becomes a `kisi`. Its group is resolved by name from `grupListesi` with the " (Eski Program)" suffix, its name and phone fields are trimmed, and `GuvenirlikDurumId` is hard-coded to 1. That 1 is supposed to mean the "Güvenli" reliability status. Nothing in the code says so, though, and if the enum or lookup table is ever renumbered, imported people quietly get the wrong status.

There is a `GuvenirlikDurum` enum under `AlacakVerecekTakip.Entities.Parameters`, so I'll assign `(int)...GuvenirlikDurum.Guvenli` instead of the literal. I'm fully qualifying the name rather than adding a using directive, to avoid any name clash with the entity property. Before relying on it, I still need to confirm that `Guvenli` really maps to 1 and that the seeded lookup rows match, so behavior doesn't change. Other places that assign raw reliability ids probably deserve the same treatment later. A test should import a sample row and assert that the stored id equals the `Guvenli` value.